The connection client misbehaves across repeated sessions. A connect that times out leaves the next attempt using a closed socket. A disconnect requested during setup, or one that ends a session early, skips cleanup, so timers keep firing and the next session starts from stale state. A profile with exactly one route gets no routes pushed. The stats timer and the read thread can interleave writes to the management stream. The helper pipe is never closed. Extra spaces in the tool entry list produce empty selection dialogs. Each session should start clean and behave correctly.

Several separate faults in ConnectionClient all come down to per-session state not being released or rebuilt. Initialize creates a new TcpClient, dictionaries and a one-second statsTimer whose Elapsed handler is OnStatsTimerElapsed, but it overwrites the old timer without disposing it. Restart calls Initialize using the instance number taken from the port, and its comment claims no timer is reused. That claim is only half true: a timer left over from a session that ended without a stop keeps running and keeps raising OnStatsTimerElapsed. So I dispose any existing statsTimer in Initialize before creating the new one, and I correct Restart's comment to match.

The early path that runs the first cancel adapter script and sets StateDisconnected returns without rebuilding anything. My reading is that the disconnect handling has already disposed the stats timer by then, so the next session would start with a dead timer. Calling Restart before that return gives the next session a fresh TcpClient and timer. In the connect loop, a timed-out BeginConnect closes tcpClient and throws TimeoutException, and any retry then runs against the closed client. I replace tcpClient with a new one right after closing it.

A disconnect that arrives while the connection is being set up sends the stop command, sets StateDisconnected and returns. Everything after the read loop is teardown, so returning here skips it entirely. The intended behaviour is to send the stop and then let control fall through. The read loop should exit at once because a stop is pending, and teardown then runs as usual. I still need to confirm that the loop really checks that flag before it blocks on a read. I also need to check that teardown calling SetState a second time is harmless.

The route push is guarded by GetPrefixes().Count > 1, so a profile with exactly one prefix never has its route pushed. The join over the prefixes works the same for a single element, so the threshold should be Count > 0.

WriteManagement can be reached from both the stats timer thread and the read thread, and a WriteLine from one thread can interleave with a Flush from the other. I lock on writer around the write and the flush. I use writer as the lock object rather than a new lock field because each session's writer belongs only to that session. I should check that writer can't be null at that point, since locking on null throws and the surrounding catch would hide it. ReadHelperOutput never disposes the helper pipe. I copy helperPipe into a local at entry and dispose that local when the loop ends, so I release the pipe this reader was built on even if the field has been reassigned by then. That relies on read errors being caught inside the loop, as its comment says, so the dispose is reached.

Splitting the tool entry value on an empty separator array splits on whitespace. A double space or a leading space therefore yields empty strings, and each one opens a selection dialog. Passing StringSplitOptions.RemoveEmptyEntries drops those empty entries, and the quote stripping on real entries stays as it is. Tests should cover: one prefix leads to a route push; a timeout followed by a retry uses a usable client; a disconnect during setup still runs teardown; a repeated Initialize leaves only one live timer; and a value with runs of spaces gives only non-empty entries.